The data access entity that links electronic document equivalences to client identification types, inventory items and inventory types reads key properties on the related entities that no longer exist under those names. The entities now expose their primary keys as IdTipoIdent, IdInventario and IdInvenTipo. This entity, and the sibling entities updated alongside it, no longer line up with the current model, so the project probably fails to build. The key checks and fix-ups should compare and copy the related entities' actual key properties.

Each foreign key setter here compares the new value with the primary key of the loaded related object when the entity is not deserializing. On a mismatch it nulls the navigation so that key and reference cannot disagree. The fix-up methods do the opposite. When a navigation is assigned, they add this entity to the related collection and copy that object's key into the foreign key. Both paths read Clientes_TiposIdent.IdIdent, Inventarios.IdInv and Inventarios_Tipos.IdTipo. The related entities now name their keys IdTipoIdent, IdInventario and IdInvenTipo, so these references no longer resolve.

The fix is to point both the setter comparison and the fix-up assignment at the new names. Keeping the two paths consistent matters. The comment on the Clientes_TiposIdent fix-up says the re-entrant IdTipoIdent setter keeps the reference only because the related key already equals the new value. If the comparison and the copy read different properties, that reasoning would not hold. I could add alias properties with the old names on the related entities instead, but the sibling entities (Inventarios, Inventarios_Formulas, the Nomina entity) are being moved to the real names too, so aliases would only leave two names for one key. The comments that still say IdIdent should probably be reworded as well.

The null branches stay as they are: under !skipKeys they clear or keep the foreign key exactly as before. A test should assign each navigation and check that the foreign key takes the related key's value. It should then set a different key value and check that the navigation is cleared, and set an equal key value and check that the navigation is kept.